The invoice delivery form that records received debit notes, received credit notes and import invoices still refers to the operation-type, print-action and print/e-mail mode names from before the shared enumerations were unified. Those old names no longer match the common definitions the rest of the project now uses, so the form is out of step with them. The form should use the unified names and keep its current behaviour: titles, help keywords, invoice-number checks, the stored document type, and printing or e-mailing of received notes.

This form still speaks in the older vocabulary. A delivery account starts as TOperType.DDS. Import invoices are remapped to TOperType.DebitNote in FillInformationPanel, ValidateData, InsertData and PrintData. The F4 handler, the Ukraine zero-padding and the print path all switch on DebitNote and CreditNote. InsertData also lists DOO and DOR next to them. For printing, the form uses PrintAndSendEmail.NoAction, PrintAndEmail and Email, and PrintAction.AlwaysPrint and NeverPrint. Other modules are already moving to one naming scheme, for example otPurchInvoice becomes Delivery, otRevenue becomes Sale and OT_PAY_ADV becomes AdvancePayment. This form has to follow, or it refers to members that no longer line up with the shared definitions.

Choosing the right target name for each case is the real work. In the unified enum, DebitNote and CreditNote mean the notes we issue; the operations form uses them that way for the Regulation 18 supplier-invoice check. This form handles notes we receive, so its cases must become ReceivedDebitNote and ReceivedCreditNote, not the similar-looking issued members. A mechanical rename to DebitNote would quietly send received notes down the issued-note path, with the wrong numbering pool and the wrong document type. DDS becomes Delivery, matching otPurchInvoice → Delivery elsewhere. Services, which shares numbering with DDS, becomes ReceiveConsignationAccounting, which the payments code already pairs with Delivery.

DOO and DOR have no separate counterpart. In InsertData they map onto the same received members, so the two case labels in each branch become identical. That redundancy does no harm and can be tidied later. The branch still sets TDocumentType.DebitNote or CreditNote and copies the external invoice date and number as before.

On the print side, the intent stays the same. None replaces NoAction as the "do nothing" value, and PrintData still exits early on it. With PrintAction.Ask and e-mail on, the mode becomes PrintAndSend. With Print or DontPrint, the mode is Send when e-mailing and Print otherwise. Ask without e-mail still leaves the mode at None, and nothing prints. A few comments still name NoAction and DDS/Services; they should get a look so they don't mislead.

There is one fragile spot. ValidateData builds the numbering condition from GetOperTypesInRegulation18 and then strips " 2001," for Delivery and " 2038," for ReceivedCreditNote by string match. That only works if the unified members keep the numeric values the old ones had and the list format is unchanged. I need to confirm those values rather than assume them. The SQL in InsertData and the GetInvoiceData call likewise pass the operation type through as a number, so the stored OperType values must not shift.

Tests should pin down the following:
- An import invoice is treated as a received debit note for the title, the duplicate-number query, the insert and the print template.
- A received credit note excludes 2038 from the numbering condition, and a delivery excludes 2001.
- Outside Ukraine, a zero or empty referenced invoice is still rejected for received notes.
- PrintData does nothing for None, and picks "ReceivedDebitNote" or "ReceivedCreditNote" for the others.
- The print-mode truth table covers Ask, Print and DontPrint, each with and without e-mail.